When a CBM job parameter has a zero minimum (or a zero maximum with no minimum) and the reading is also zero, the colour lookup returns nothing, even though the item is ranked as "Unsatisfactory". Callers therefore get no colour for these readings. This case should return the "Unsatisfactory" band's colour, like every other case, so the reading shows up correctly in the work history.

Right now, in the branch where the reading isn't handled earlier, the zero-with-zero case looks up the band whose TcmDescription is "Unsatisfactory" in _standardValues. It then writes that band's ConditionColor and SortOrder straight onto the item and falls through. The existing comments say this path always returns null. The other branches compute a colour and return it. So a caller that uses the return value gets null exactly when the reading is at its worst, and the colour only exists as a side effect on item.ConditionColor. That is inconsistent and probably the reason the reading shows up uncoloured wherever the return value is what gets used.

I'll make both zero cases, minimum and maximum-only, return unSatisfactory.ConditionColor. I'll keep setting item.SortOrder and stop writing item.ConditionColor directly, so the colour comes through the normal return path like the other cases. Callers that relied on the side-effect assignment still need a look, though most likely they assign the return value anyway. The FirstOrDefault lookup still returns null if no "Unsatisfactory" band exists, so reading its SortOrder then throws, and I'm leaving that behaviour as it is. I'll update the comments to match. Tests should cover a zero minimum with a zero reading and a zero maximum-only parameter with a zero reading. Both should return the Unsatisfactory colour and set SortOrder.